When the agent settings file is missing or empty, loading falls back to fresh default settings but then returns early. Subscribers never get SettingsChanged and the lookup map is not rebuilt, so parts of the agent work from stale or absent data. Loading should finish the same way whether it reads the file, the file is missing or empty, or it falls back after a parse error.

Right now the load method calls `_settingsFileStore.LoadFile(SettingsFileName)`. If the result is null or empty, it sets `_agentSettings` to a new `AgentSettings`, calls `AutoSaveChanges()` and returns at once. Everything after that point is skipped: the step that guarantees the default key has its own process entry, the lookup-map rebuild and the check that raises SettingsChanged. The code comment even admits this. The JsonException fallback does not return early, so it already reaches those steps. That makes the empty-file path the odd one out.

I'll fold the empty case into an if/else with the deserialize try/catch. Every branch then falls through to the shared tail. I'd rather do this than copy the rebuild and event code into the early-return branch, because one tail keeps all three paths in step. I'll update the comment to match. Whether the event check actually fires on the first load probably depends on how it compares old and new settings, and that needs a look. A test should load with a missing file and with an empty file and assert that the map is rebuilt, the default key entry exists and SettingsChanged is raised as it is after a successful load.